Exporting a mailbox to individual files silently loses any message that has no subject. Its file name cannot be built, so the export logs an error and skips that message. The output folder ends up incomplete with no clear signal. Every message should be written, and a subject-less one should simply be named "__" followed by its number. The per-message formats .msg, .html and .mhtml should also be covered by tests, so that each writes one file per message with content that really is in that format.

Right now `ImapExportForm.SanitizeFileName` splits its input on `Path.GetInvalidFileNameChars()` and joins the pieces with "_". When the subject is null, `s.Split` throws. Its own comment says the per-message catch in the caller logs the failure and skips the message. So the cause is simply that a null subject is never treated as a valid input.

I'll fix it inside `SanitizeFileName` by treating null as an empty string. Patching the caller with a placeholder subject would also work, but the method is public, and any other caller would still hit the same exception. With an empty result, the caller's usual naming pattern gives "__" plus the message number, which matches the "Welcome__1" style for messages that do have a subject. The existing behaviour stays the same otherwise: each invalid character still becomes its own underscore, so a run of two gives two. I'll update the comment to describe the new outcome rather than the skip.

For tests, I'll pull the hard-coded `ImapClient` construction in `Sample.Export` out into a `Sample.Client()` helper, so a test can build the form directly and call its methods. One theory runs over .msg, .html and .mhtml. For each it checks:
- one file per message;
- that "__3" exists in INBOX, which is the subject-less message;
- the content of "Welcome__1":
  - .msg starts with the D0 CF 11 E0 compound-file header;
  - .html contains "Subject: Welcome" and the body text;
  - .mhtml loads as a message whose body is multipart/related with an HTML root that holds the body text.

A separate fact pins `SanitizeFileName("a/b\0c")` to "a_b_c" and null to an empty string. It also exercises `IsValidFileName` on a sanitized name and on one with a slash.